In the scene for experiment chm_gao_051_ShiJiPingFenCeng_S, the container's step heights currently change with the selected volume type, so the liquid or draining animation levels drift when a different capacity is chosen. The step values should stay fixed at their intended heights whatever the selected volume, so the container behaves the same on every variant.

Right now the second column of HVStep for rows 1 and 2, and of QDStep for row 1, is scaled by float.Parse(mlType.Substring(0, mlType.Length - 1)) / 60f. That means the targets of 60 and 62 are only reached when the volume text parses to 60. For any other choice, the steps get multiplied up or down, and the animation stops at the wrong place. The scaling also quietly assumes mlType ends with a one-character unit and holds a number, so an odd string would throw from float.Parse.

I'm hard-coding 60f and 62f directly. These steps are about where the animation stops, not about the physical volume. If volume-dependent behaviour is still wanted, it probably belongs somewhere else, so I'll check whether any other code relies on these scaled values. Row 0 stays at 0f, and the column-0 scaling with initOtherScale is left alone. A check should confirm the step values are 60 and 62 for every mlType option, and that none of them throws.